ValidValueAttribute can be applied only once per member, so there is no way to record several valid values for one member, as InvalidValueAttribute already allows. Please allow repeated use. The class also needs XML documentation and should drop its unused usings.

Today ValidValueAttribute is a one-line sealed class marked AttributeUsage(AttributeTargets.All) with no AllowMultiple. A second [ValidValue(...)] on the same member is therefore a compile error. The constructor takes an object and stores nothing, so the attribute only documents things. The file also imports Collections, Reflection, Threading and other namespaces it never uses. InvalidValueAttribute already sets AllowMultiple = true. Listing several valid values is the natural counterpart, so I set AllowMultiple = true here too and leave AttributeTargets.All as it is.

I am not adding a Value property. Nothing reads the attribute at run time, and I say so in the remarks. While here, I split the class over several lines, add a summary and a parameter doc, and keep only the System using. Applying the attribute once still behaves the same. A test should check that AttributeUsage on ValidValueAttribute reports AllowMultiple as true. It should also apply two ValidValue instances to one member and confirm that reflection returns both. Sibling annotation attributes probably need the same review.